The end-of-recollection test only checks that the sum of coffee skill levels in the save is 1 when the recollection is cleared and 0 otherwise. It never checks that the saved skill is the one the player actually picked on the "習得するスキルを選んでください" screen. A wrong skill could be saved and the test would still pass. The test should confirm that the enabled skills in the saved data match the player's choice by name.

Today the test drives a brew. When `cleared` is true, it advances to the skill-selection prompt and presses Return on whatever is focused. Afterwards it asserts only `SkillLevels.Values.Sum()` against `cleared ? 1 : 0`. That proves some skill gained a level, but not which one. Nothing ties the saved record to the choice on screen.

I'll record the focused entry before pressing Return. The focused text has a two-character prefix and then the skill name followed by a colon, so `Substring(2).Split(':')[0]` should leave just the name. I keep this in a `chosen` array, which stays empty in the uncleared branch. Then I map `saved.GetEnableSkillRecords()` to display names through `IMessageManager`, using the key `MID_COFFEE_SKILL_NAME_{Id}_{Level}`. I resolve the manager via `ServiceLocator`, so I need the HeavisideCreations and HeavisideCreations.Message usings, plus Fensalix.UserData.Model, which probably provides `GetEnableSkillRecords`. I compare the names rather than ids because the screen shows only a name. Parsing an id out of the UI would be more fragile.

The uncleared case needs an empty sequence of enabled skills, and the empty `chosen` covers that. I keep the level-sum check, now written against `chosen.Length`, so that a skill leveled beyond 1 is still caught. Two points still need a look. The name key depends on the record's current level. And the focus label format has to be the "prefix + name:" form that I assume.